After logging out and logging back in, the shell page left over from the previous session still reacts to menu-selection events. It runs navigation and close-report logic as if it were the active shell. Stale shells should stop responding once they are no longer the app's main page, so the new session's menu behaves correctly.

OnSelectedMenuItem in this shell page is driven by subscriptions, selectedItemSubscription and onOnlineModeSync, that are never torn down when the session closes. A new shell replaces Application.Current.MainPage, but the old instance stays subscribed to the shared subjects. Every menu tap then reaches both shells, and the old one fires OnCloseReport_Subject and OnCloseAction_Subject and tries to navigate. I could hunt down the logout path and dispose subscriptions there. The lazier check is more robust: at the top of the handler, if MainPage is not this page, the shell is an orphan, so it disposes both subscriptions and returns. That way every exit path is covered.

The other shell variant needs the same guard. The menu item view needs a similar check against the Shell.Current it captured. A few unused usings can go as well. A test should log out, log back in, select a menu item, and confirm only the current shell handles it and the old subscriptions end up disposed.